In the Vacancies page's edit form, the dropdowns come up empty. The Job Title list and the "reports to" list should show their choices when adding or editing a vacancy, so users can pick values rather than being stuck with blank lists.

When a grid edit form is created, the item-created handler calls LoadJobTitle(editform), and for an existing record (strID not "0") it calls LoadVacancyDetails. The combo-filling helper sets DataValueField and DataTextField from the first two columns of ObjDataTable and assigns DataSource, but it never calls DataBind. A Web Forms list control does not build its items from a data source until DataBind runs, so the list stays empty. That one missing call probably explains the blank Job Title list. The "reports to" list is never loaded at all.

The smallest fix is to add ObjCombo.DataBind() at the end of the existing helper and to call a LoadReportTo(editform) step next to LoadJobTitle. Both need to run before LoadVacancyDetails, so that setting the saved value finds matching items. LoadReportTo is probably modelled on the Trainings page, which fills its Employee combo through ListDAL.GetItems_ComboBox. I still need to check which control ID the form uses for it.

A test should open the insert form and the edit form. It should confirm that both lists have items and that an existing vacancy's saved selections come back selected.